The validation method in this 2026 form class is harder to read than it should be, and some names mislead. A variable called `fieldsJoined` actually holds the joined error messages for one field. The payer-names pattern variable is named as if it covered only business names, yet it is used for first and last names. Some spots use needless interpolation, an empty collection initializer and a throwaway temporary. I want this cleaned up so the next person reads it correctly. The serialized validation output and every rule's behaviour must stay exactly the same.

The method builds a list of string fragments in `invalidFields`. It loops over failures grouped by field, collects each field's messages into `errors`, and adds every message to `uniqueErrorValues`. It joins the messages with "|" and marks `isPayerValid` or `isRecipientValid` false based on `_payerFields` and, probably, a matching recipient set. It then emits a `"field":"messages"` fragment. After the loop it may add the two flag fragments. It wraps everything in braces and returns a `ValidationResult` with `Id`, `isValid` and that string. Callers depend on that string's format, and the comment says to treat it as this class's own format, so the bytes must not change.

The trouble is readability, not behaviour. `fieldsJoined` is the worst case, because it suggests a list of field names when it holds the messages for one field. Someone editing the serialization could easily misread which value goes on which side of the colon. I am renaming it to `messagesJoined`. In the payer section, the pattern variable `payerNamesBusinessName` is bound from `IFireFormPayerNames`. It is only used to read `FirstName` and `LastName`, and the business-name checks go through `payer.Name`, so the name points the wrong way. `payerNames` matches the interface and what the variable is used for.

The rest are small simplifications that keep the same result. `$"\"{"isPayerValid"}\":\"false\""` interpolates a string literal into itself. A plain literal, `"\"isPayerValid\":\"false\""`, produces the same characters, and the same goes for the recipient flag. `new List<string>() {}` has an empty initializer that does nothing, so I am dropping it. The `validation` local is assigned and returned straight away, so returning the constructed `ValidationResult` directly is clearer. I thought about going further and replacing the hand-built JSON-shaped string with a real serializer, since messages go inside quotes unescaped. That would change the output for any message with quotes or backslashes, and would need checks on every consumer. That is a behavioural change and does not belong in a naming cleanup.

I need to check a few edge cases. Each rename has to reach every use, and there are two uses of the payer-names variable inside the `if` block. The first-name and last-name checks both read through it, and the business-name checks use `payer`, so they are unaffected. The new pattern name must not clash with another local in scope, which is worth a quick compile check. The flag literals need the exact quoting and the lowercase `false` value, kept as a quoted string and not a bare boolean, because consumers probably compare the text. The order of fragments must not change: field entries first, then the payer flag, then the recipient flag. The uniqueness handling through the `HashSet` stays as it is.

Nothing outside this file should need to change, because all the touched identifiers are locals. The method signature, the `ValidationResult` constructor call and its arguments stay the same. The message texts in the payer rules stay byte-for-byte identical, including the typographic apostrophe in the last-name message. I must not normalise it by accident while editing nearby lines.

A test should check that the serialized string is unchanged. Take a payer with an SSN-shaped TIN and missing first and last names. The output should contain one entry per field, with messages joined by "|". It should also contain `"isPayerValid":"false"` with the exact quoting, in the same position, inside `{ ` and ` }` with ", " separators. A second case with a recipient-only failure should show only the recipient flag. A fully valid form should give no flag entries and `isValid` true. Comparing whole strings against values taken from the current code gives the clearest proof that this stays a pure cleanup.